Two bugs in the Grouper tower. When no wall prefab is assigned, building a wall throws a null reference as soon as the build starts. It throws again when the build finishes, so the tower never gets back to idle.

The chewing attack is also wrong at higher game speeds. The spit happens too early, and the chewed crab comes out only partly shrunk. The wall build should work whether or not a prefab is set. The chew should last its health-to-damage time divided by the game speed, and the shrink animation should finish exactly when the spit happens.

Right now the wall-building code disables every Renderer under `wall` without checking it. The existing comment already admits `wall` can be null when `wallPrefab` is unset. `FinishBuildWall` then re-enables those renderers in the same unguarded way. With no prefab, both calls dereference null. The second one also stops the rest of `FinishBuildWall` from running: the idle animation, resetting `attackState` and clearing `actionQueue`. The tower is left stuck. I'll put a null check on `wall` around each renderer loop, so the state resets still run every time.

The chew problem comes from the game speed being applied inconsistently. `StateStartChewing` computes `chewTime` as curHealth over damage. It sets `chewEndTime` from that value with no speed adjustment. Then it invokes `FinishChewing` after `chewTime` divided by `GameSpeed` twice. The existing comment works an example: 200 health, 50 damage and speed 2 give 1 second. Meanwhile the shrink in the chewing update lerps on `t`, which is computed against the unscaled `chewEndTime`. So at any speed above 1, `FinishChewing` fires before `t` reaches 1. The crab is spat out only partly scaled down.

I want one timeline. I'll divide by `GameSpeed` once when computing `chewTime`. That value then drives both `chewEndTime` and the Invoke delay. Another option is to scale `t` separately to match the double division. That keeps two sources of truth and also keeps the unwanted double speed-up, so I'll drop it. With one division the example becomes 4 / 2 = 2 seconds. Both comments need rewriting to describe the new behaviour and to stop documenting the bug.

Edge cases: if the speed changes mid-chew, it won't be picked up, same as before. `t` can still overshoot 1 slightly in the frame before the Invoke fires. `Vector3.Lerp` clamps `t` to the range 0 to 1, so that is harmless. Division by a zero `GameSpeed` isn't new, but the division now also feeds `chewEndTime`. If paused means speed 0, that needs checking.

Tests should pin down three things. A wall build with a null `wallPrefab` completes and leaves `attackState` as None. The `FinishChewing` delay equals health/damage/speed. The shrink reaches its minimum scale exactly when the spit happens.